When a checkup operation on a registered attraction is deleted, its paid actions go with it. The special document (coupon) tied to that checkup is not covered by any test, though: it should survive the deletion and be released so it can be reused. Separately, fetching a constraint to remove should come back with its constraint type filled in. Both behaviours need DAO tests so they don't regress.

The existing test DeletedCheckupTakesItsFeesAlong registers an attraction and adds a CheckupRegisteredAttractionOperation with one PaidAction. It deletes the checkup through CheckupRegisteredAttractionOperationDAO.DeleteAndCommit and asserts that both rows are gone. No test covers a SpecialDocument whose Operation_Id points at the checkup. I want the coupon row to remain after the delete with Operation_Id set to null, so the numbered document from its block is free again. Deleting the coupon would lose a numbered form, and leaving a dangling id would break the reference.

I extend that test rather than writing a second one, because the setup is the same and the expectation belongs to the same delete. I rename it to DeletedCheckupTakesItsFeesAlongAndFreesItsCoupon. The coupon is built with data.Block("ТО", 3) and Number 7 so it looks like a real document. The assertion counts SpecialDocument rows that have the coupon's Id and a null Operation_Id, and expects exactly one. That checks the row survived and was detached in a single query. Whether the DAO or the database mapping already nulls the key still needs a look; if neither does, the DAO's delete path has to change.

For constraints, I add ConstraintToRemoveIsLoadedWithItsType. It stores an AttractionConstraint with a new CarConstraintType named "Арест", then reads it back through AttractionConstraintDAO.GetById inside a UnitOfWork. It asserts CarConstraintType.Name while the unit of work is still open. This pins down that callers get the type's name from GetById; probably the removal screen shows it.